The ruler definitions' pixel conversion is named TypeToPixel, but it turns pixels into the display unit (inches, millimetres). Its own comment has to warn "despite its name". The method should be called PixelToType so callers read correctly, and the per-inch factor should not be a bare literal.

Right now the abstract TypeToPixel on the ruler base class and its overrides take pixels and divide by 96. The inch ruler returns inches, so 192 gives 2. The millimetre ruler multiplies that by MILLI_PER_INCH. The name says the opposite direction. The ruler control's drawing code calls rulerDefine.TypeToPixel(Length) to get its loop bound, which reads as though Length were in ruler units. I'm renaming the method to PixelToType in the abstract declaration, both overrides and the control's call site and doc comment. That matches StepToPixel, whose name does follow the direction it converts. I won't leave an obsolete alias: the method is abstract, so every subclass has to change anyway, and an alias would keep the misleading name alive. Other subclasses or callers elsewhere still need a look, though the compiler will flag them.

At the same time I'm replacing the literal 96 in the conversions and in StepToPixel with a named PIXEL_PER_INCH. I still need to check that it is reachable next to MILLI_PER_INCH. Behaviour should stay identical. A test should pin 192 pixels to 2 inches, 96 pixels to MILLI_PER_INCH millimetres, and StepToPixel(1) to 96.